The lab results screen is out of step with the status names the data service now uses for a retrieval's progress. It still refers to the old status values, so it no longer lines up with the rest of the app. The status suffix and the rule for rebuilding result rows need to follow the current statuses. Separately, tapping an examination whose object is any kind of examination other than the concrete one throws instead of simply doing nothing. The screen should keep working for every examination type.

The view model drives two things from LabServiceCaller.RetrievalStatus. LabServiceCaller_ServiceCallFinished rebuilds the row objects only when the status means the data arrived and DataSource is non-null, and otherwise clears rows and headers. The status text property maps each status to a suffix: " ?" when nothing started, " ..." while connecting, the record count when done, and " ?" on failure. The status text still uses NotStarted, Connecting, Finished and Failed, and the rebuild check still uses Finished. The retrieval status members are now named DataRetrievalNotInitiated, RetrievingData, DataRetrieved and DataRetrievalFaulted, probably because the enum was renamed where it lives, so I map each old value to its new counterpart one-for-one. That keeps the same suffixes and the same rebuild-or-clear rule. I should still check any other users of these statuses across the project, and make sure the default branch in the switch remains reachable only for values not listed.

The second problem is in the constructor. ExaminationClickCommand's can-execute check hard-casts its parameter to Examination, even though the execute action only needs IExamination. Any other IExamination implementation, or a null parameter, throws inside CanExecute, and the comment above the command already admits this. I want a check that answers false rather than throwing, so I use a safe cast and compare ShowMemo with true. A null parameter, a foreign IExamination, or an Examination whose ShowMemo is false then all disable the command. I don't broaden the rule to read a memo flag from IExamination, because I'm not sure the interface has one. ResultClickCommand already guards with `as`, so it stays as it is.

Tests should check that the can-execute check returns false for null and for a non-Examination IExamination, and true only for an Examination with ShowMemo set. They should also check each retrieval status against its suffix, and that a finished call rebuilds rows only for DataRetrieved with a data source.